A construction unit's review-fee lists still include projects the unit has withdrawn, while the matching counts already leave them out. A unit that opens its paid list, or any of the other fee-stage lists (awaiting signature, awaiting material review, returned), can see withdrawn projects that the badge count does not include. The lists should show only active projects, so the number of rows always equals the count shown for the same stage. Users should stop seeing withdrawn work mixed in with live fee items, and list and count should stop disagreeing.

The fee-list query for a construction unit is built in branches, one per stage. Each branch joins scgl_xmxx (alias a) to scgl_sclc on the first round (b.sclc=0), then to jsdw_qyjbqkb and g_User, so only the logged-in unit's projects come back. The branches filter on b.DataState=100, the sftzd/scsf/clsc status columns and the excluded gclb_com codes. None of them looks at a.state. A project marked withdrawn, which is probably state=1, still passes every condition and shows up in the list. The count for the same stage probably already limits itself to state=0, and that would explain the gap the test checks.

The fix I want is to add a.state=0 to the WHERE clause of all four branches: the signed-notice stage (clsc_sjzt = 0), the material-reviewed stage (clsc_sjzt = 100), the paid stage (scsf_sjzt = 100) and the returned stage (clsc_sjzt = -1). Each branch is a separate SQL string, so fixing only the paid branch would leave the same mismatch in the other three. Another option is to add the filter on the outer "select * from (...) as t where 1=1" wrapper. That relies on state surviving the inner select list, and it puts the filter away from the stage conditions it sits beside in the count. Putting it inside each inner WHERE keeps every branch self-contained and comparable to its count.

Two edge cases. If state can be NULL on older rows, those rows would now drop out of the list, so I should check how the count handles NULL and match it. I should also look at any other list methods in this file, such as a per-stage export or the admin-side lists, to see whether they share the same omission. I will not change them unless their counts already filter on state.

The test should pin the invariant directly and not a fixed number. It takes an existing paid project and reassigns it to a fresh unit with its own qyjbqkb and login, sets state=1, and asserts that GetScsfCount for "yjf" equals the row count from RetrieveScsf_List with "100". With the withdrawn project still listed, that would come out as one row against zero. The test's cleanup has to remove the extra unit as well, so the second id is added to Clean.